The nine step sliders, TrackBar12 to TrackBar20, each carry their own full copy of the code that sends a slider's value to the unit. The only differences between the copies are the control read and the target address. Because of this, any fix to how a Slicer or Step Filter step is sent has to be repeated nine times, and a copy can easily drift out of step with the others.

I want one shared definition of that send behaviour. Every slider must keep its current address and send exactly what it sends today, only when the Slicer or Step Filter effect is selected.

Today each Scroll handler from TrackBar12 to TrackBar20 runs the same block. It runs only if ComboBox2.Text is "25 Slicer" or "14 Step Filter". When it does, it sets sysxa to 16, sysxb to 0, sysxc to sysxc1, sysxe to 8 and sysxf to 0, and sysxd to that slider's address. It then splits the slider value into a high nibble in sysxg, using Int(Value / 16), and a low part in sysxh, found by taking away 16 while the value is above 15. It shows both in TextBox1 and TextBox2 and calls Progedit.Sysex3(). Across the nine copies only two things change: which TrackBar is read, and the address, which runs 51, 55, 59, 63, 67, 75, 79, 83 and 91 as the comment above the handlers lists.

There is no bug to chase here. The problem is the nine copies themselves. I will move the body into one private routine that takes the TrackBar and the address. Each handler then becomes a single call that passes its own control and address. TrackBar20's copy is the natural one to turn into the routine, so its tail keeps the TextBox updates and the Sysex3 call. I should check that tail after the edit to make sure the routine still ends with those lines and with End If.

I could also make one handler with a Handles clause for all nine sliders and look up the address from the sender, through a map or through each control's Tag. I prefer to keep nine small named handlers. That way each address sits right next to the slider it belongs to, which matches how the file's comment documents the mapping. It also means the designer's Tag values do not become a hidden dependency, and a misrouted event cannot quietly pick the wrong address. TrackBar21 apparently does the same kind of send. Whether it can share the routine still needs a look, and I will leave it alone for now.

Behaviour has to stay exactly the same. I will keep the Int(bar.Value / 16) expression and the subtract-16 loop as they are rather than swap in integer division or Mod. Values, rounding and the text shown in the boxes then cannot change. The routine reads ComboBox2.Text itself, so the effect check still happens at scroll time, as it does now. When another effect is selected, nothing is sent and the text boxes are left untouched. The sysx variables are still set in the same order before Sysex3 runs, which matters if Sysex3 reads them as shared state. I should probably confirm how it reads them.

Outside this file, nothing else should need to change. The handlers keep their names, signatures and Handles clauses, so the designer wiring stays valid. The new routine is private. I should check that its name does not clash with anything else in the partial Effects class, since other parts of the class live elsewhere.

A test, or a manual check against a MIDI monitor, should pin down the following. With "25 Slicer" or "14 Step Filter" selected, moving each of the nine sliders sends to its listed address. The sliders must still send different addresses, which catches a handler that passes the wrong control or the wrong number. The high and low values must match the old nibble split at the edges, at values 0, 15, 16 and the slider's maximum. With any other effect selected, no message is sent and TextBox1 and TextBox2 are unchanged.